The best-fit plane construction from point sub-features should obey the same global plane-size limits as plane features. Once SpacingMinimumForPlaneFeature is set above the points' extent, a plane through a small 10 x 10 set of corners should be refused, not built. Constructed and measured planes should follow one configured rule.

The existing settings test builds a plane feature and a line through small helpers. It checks that lowering MinimumPercentBetweenLengthAndWidthForPlaneFeature to 0.4 turns a null plane into a valid one, that raising SpacingMinimumForPlaneFeature turns a valid plane into null, and that the line limits act on lines. Constructions are not covered there, and the construction path now reads the configuration for its minimum-separation tolerances. So the plane size limit should probably reach a GdtBestfitPlane built from point sub-features as well, and I want a test that proves it.

I'll put the check in this same try block, so that whatever cleanup the block already does for the globals also covers the new asserts. I build a GdtBestfitPlane once from the four corners (0,0), (10,0), (0,10) and (10,10) via Make.Subs. With default settings, Compute(Make.Act) must return true, the same as plane(10, 10). After SpacingMinimumForPlaneFeature becomes 100, it must return false, in the same spot where plane(10, 10) becomes null. The construction code itself may still need a look, to confirm that it applies this limit.